The billing applet's service definition tree cannot tell whether a service option is in use by address templates, addresses or accounts. Because of that, removing an account class or district cannot be refused when another module still refers to it. The interfaces for asking "is this option used?" exist but have nothing behind them. Removal should be blocked while any address template, address or account service row points at the option, and allowed once none do.

The interfaces IAddressTemplateServiceCollection, IAddressServiceCollection and IAccountServiceCollection each expect one method. It takes a service options key and sets a ref bool recordFound when some row refers to that option. Nothing implements them yet, so the removal check for account classes and districts has nothing to call. All three usage rows have the same shape: their own key plus an int ServiceOptions. So I'll put an abstract ServiceUsage component with ServiceOptions and a generic ServiceUsageCollection<T> whose protected CountFor does a LoadWhere on that field, then set recordFound from Count > 0 and return the load's Result. Each concrete collection then just forwards its interface method to it. I prefer this over three copies of the same query, and over one shared table, because the rows live in separate modules under separate type names. The data store's XML element names, such as Welririx.Billing.AddressService, have to match.

recordFound is assigned from Count after LoadWhere returns, whatever its Result. A failed load probably leaves Count at zero, so the Result has to be checked by callers and not ignored. The removal handlers elsewhere still need to query all three collections. A test should seed an AddressService row pointing at option 4 and confirm that option can't be removed. It should also confirm that an unused option such as a freshly created class can be removed and disappears from the saved ServiceOptions rows.